In the pet station setup code, the bowl and toy sizes sit in single- and two-letter locals, `s` and `ts`. Readers have to look back at the assignment, or at a comment, to learn what they mean. This is worst where the bowl width also drives where the water bowl goes. The names should say what each value is, so the layout arithmetic reads on its own. Behaviour and placement must stay exactly as they are.

Right now the station build picks a bowl width of 0.16 for cats and 0.24 otherwise, and stores it in `s`. That value is passed as the size to both `Bowl` calls. It is also added to 0.55 with a 0.08 gap to place the water bowl. The comment above it has to explain "s is the bowl width" before the offset makes sense. A few lines later, `ts` holds the toy size, 0.08 for cats and 0.11 otherwise. It sets both the uniform scale of the sphere and its half-height lift off the toy's origin. Neither name tells you anything where it is used.

I'm renaming them to `bowlSize` and `toySize` and updating the comment to match. I'm not pulling the numbers out into class-level constants. Each value is only used inside this one method. It depends on `Breed.Cat` at build time. Keeping it as a local next to its use keeps the layout easy to read in one place. I'll also check that the new names don't shadow a field or parameter elsewhere in the method or class. That check needs a look at the surrounding code.

This is a pure rename, so every expression has to compute the same thing. The water bowl stays at 0.55 + width + 0.08, which is 0.87 for a dog as the comment says. The toy sphere stays scaled by its size and centred at half that height. A test could pin the food and water bowl positions and the toy sphere's scale and offset for both a cat and a dog. Those values should not move after the rename.